The field-format library only offers numeric formats. Date, date-time and time fields have nothing to pick from, so the new plot settings pages can't offer a choice for them, for example for axis or label formats. Users should get a short list of common date, date-time and time patterns, with "no format" as the first entry. Each entry should appear as a sample date rendered in that pattern rather than as a raw pattern string. A combo that lists the format objects directly should also show something readable.

Right now FieldFormat is a plain holder with DisplayFormat, Format and Type. The only list builder fills in numeric formats, and there DisplayFormat and Format are the same string. A combo bound straight to these objects with no display member shows the type name. So I'll override ToString to return Format. For the numeric entries that matches what they display already. For date entries the raw pattern is a reasonable fallback when a caller doesn't bind to DisplayFormat.

I'll add three public list builders for Date, DateTime and Time. They all go through one private helper that takes the type string and a params array of .NET patterns. The helper puts an entry with empty DisplayFormat and Format first, meaning no format, then formats one fixed sample date per pattern. I'm using 2020-12-31 13:45:30 because every part is unambiguous: day 31 can't be taken for a month, 13 shows 24-hour versus the 12-hour tt patterns, and the minutes and seconds differ. ToString uses the current culture, so month names and AM/PM text will vary by machine. Tests should be culture-pinned. They should check the leading empty entry, the Type on every entry, and one rendered sample such as yyyy-MM-dd giving 2020-12-31. Callers in the plot settings still need a look to see how they bind.